The members of the SynchronousExecution enum used when writing the commands XML file say "synchronous" and "asynchronous". What they really mean is whether the client waits for the commands to finish. We want them renamed to say that directly, and all call sites updated so the code still builds and behaves the same.

When building a CommandsXmlFile, the code maps commands.Wait onto SynchronousExecution.Synchronous or SynchronousExecution.Asynchronous. Those names suggest threading or async I/O, but the flag only says whether completion is awaited. I am renaming the members to WaitForCompletion and DoNotWaitForCompletion. The true/false mapping stays exactly as it is. Every other use of the old names in the project still needs a look, along with whatever serializes the enum value into the XML. If serialization uses member names, the written text would change, and the reader side must then match. A test should pin that Wait true and false still produce the same XML values as before.

Separately, in the GetLogResult construction, the bare LogMessage probably becomes ambiguous once other types change. A LogMessage type in another namespace in scope would cause that. So I am fully qualifying it as Data.Runtime.Advanced.LogMessage. This keeps the wrapping and read-only list behaviour exactly as it is now.